The skin-application method and the Rescan hover handlers in this window use numbered local names such as myBrush2, myBitmapImage3 and myBitmapImage8. Nothing in those names says what each brush or bitmap is for. To learn which image marks a port with a device, an empty port or a port that is off, a reader has to trace every assignment back to its resource file. A sibling window's equivalent code is getting role-based names. This file should be readable the same way, and the behaviour must stay exactly as it is.

Right now the method that applies the GUI skin declares three brushes (myBrush, myBrush2, myBrush4DC), an ImageBrush (myBrush3) and seven bitmaps (myBitmapImage through myBitmapImage8, with no 5). Each switch case on skinColor fills them from skin-specific resources: 02 for the status frame, 03 for a port with a device attached, 05 for device-present-and-on, 06 for port off, 07 for no-device-but-on, and 08 for the rescan button. 04-All is skin-independent and marks an empty port. Later code picks among them by vendor presence and by checkbox state. Because of the numbering I can't check any of that logic at a glance. For example, whether Port1Fact should get myBitmapImage8 or myBitmapImage7 only makes sense once I recall which file each one loads.

The companion window's version of this method already uses FontBrush, UnSpotlightBrush and MainDeskTop. Its numbered cpic variables are being renamed to frameImage, noDeviceOnImage, portOffImage, deviceOnImage, attachedPortImage, rescanImage and emptyPortImage. I'll use the same vocabulary here so the two windows read alike: myBrush becomes FontBrush, myBrush2 becomes UnSpotlightBrush, myBrush3 becomes MainDeskTop, and each bitmap gets the role name that matches its resource number. The initial red brush, myBrush4DC, becomes RedBrush. Its only use is as Port1Mode0CheckBox's first foreground, and both branches of the following if/else assign that same property again. In the two Rescan hover handlers, myBitmapImage6 becomes cpic and scale1 becomes scaleTransform. These are tiny switch-then-assign locals, so a short name is enough.

I considered restructuring instead: grouping each skin's resources into a small record or lookup table keyed by GuiSkinColor, or pulling the hover handlers' duplicated skin switch into a helper. That would remove real repetition. But it changes control flow, and the sibling window isn't being restructured, so the two would drift apart. A pure rename keeps the review trivial: every line keeps its meaning and only identifiers differ. Restructuring can come later, across both windows at once. The mixed casing is unclear but consistent with the sibling: some locals are PascalCase (FontBrush, MainDeskTop, RedBrush) and the bitmaps are camelCase. I'll match what the other file uses rather than normalise here.

The danger in a rename like this is crossing two names. The riskiest pairs are deviceOnImage versus noDeviceOnImage in the vendor-present and vendor-absent branches, and attachedPortImage versus emptyPortImage in the Port1Fact and Port2Fact ternaries. I'll check each against the resource number in every switch case, not just the first. The default (Blue) branch must assign all the same variables as Orange and Green, or the compiler's definite-assignment check will fail. That check is also a useful safety net here. The greying that overrides the label colour when no device is present, and the disabling of both mode boxes for a recognised non-mobile device, should keep using UnSpotlightBrush.

Nothing outside these methods refers to the locals, so no other code in this file needs to change. The XAML element names (Port1StatusImage, PortStatusFrame, Rescan_Image and so on) stay as they are.

A test, or at least a careful manual pass, should confirm that nothing visible changes. For each skin, a port with a device in ON mode shows the 05 image and the vendor name, and in OFF mode shows 06 and an empty label. An empty port in ON mode shows 07 with a greyed label. The fact images use 03 when attached and 04-All when empty. The rescan image shrinks to 95% on hover with the "Rescan … 2" picture and returns to 08 on leave.